When a user picks a save location that already exists, the setup should reliably show the "file already exists" notice with the chosen path. Today the message goes through a redundant formatting step, and the code uses fully qualified names inconsistently. Please tidy it.

With overwrite prompting off, the handler checks System.IO.File.Exists on dlg.FileName. If the file exists, it calls ShowDialogAsync with string.Format(LocalStr.SelectedFileAlreadyExistsCannotContinue) and dlg.FileName as a separate argument. That string.Format call has no arguments, so at best it does nothing. If the resource text holds a placeholder for the file name, it probably throws a FormatException before the dialog appears. ShowDialogAsync already takes the file name as an argument, so it probably does the formatting itself. That needs a quick look to confirm. I'll pass the resource string straight through rather than build the final text here, so the substitution happens in one place.

I'm also shortening System.IO.File to File, matching the cleanup in other files. The file needs a using for System.IO for that to compile, so I'll check. A test should pin down that an existing path returns early and the notice shows the path without an exception.